Countdowns that follow the server clock, such as the mahjong up-time display, don't tick on their own. They only refresh when something else triggers them. Once the server time is known, they should update once a second, so players see live remaining times rather than stale values.

TEServerTimer is a plain class, not a MonoBehaviour. It stores the server's unix time in _record and the local realtimeSinceStartup in _recordLocal when that time is set, so the current server time can be derived at any moment. Nothing drives a periodic refresh, though, so a countdown such as MJManager's refreshMjUpTime only moves when something else calls it. Because the timer class can't use InvokeRepeating or Update itself, I give it a small nested MonoBehaviour. It lives on its own GameObject and calls Tick every second, starting one second after Start. Tick calls MJManager.GetManager().refreshMjUpTime().

I create the helper lazily in the setter, and only when _clock is null. That means it exists only after the server time is first known, and later resyncs don't spawn duplicates. One open point is whether the object survives scene loads. If a load destroys it, Unity's null check puts it back on the next set, but ticking stops until then. That probably needs DontDestroyOnLoad. A test should check two things: one tick per second after the first set, and a single clock object after repeated sets.